When an endless tower battle ends, the result screen says a new checkpoint was reached whenever the wave is passed, even if no savepoint was earned. The tower battle reward also is not granted to the player. The summary should flag a checkpoint only when a savepoint reward actually exists, and it should grant the battle reward once the save succeeds.

Right now the summary sets NewCheckpointReached to _isPass as soon as an endless level ends. Only after that does it call TowerManager.FinishTowerBattle, with OnTowerBattleSaved as the callback, and that callback just calls ShowResult. Passing a wave is not the same as reaching a savepoint, so the flag is wrong whenever a wave is passed without one. The level reward from the tower battle is also never parsed into the player's rewards.

I'll move both pieces of work into OnTowerBattleSaved, where the server response is available. If success is true, I pass TowerManager.Instance.GetBattleLevelReward() to GameManager.ParseCommonReward with the "battle" source. I then set NewCheckpointReached from whether GetSavepointReward() is non-null, and only after that call ShowResult, so the screen reads the updated flag. The flag is set even on failure. I still need to check that GetSavepointReward returns null or stale data in that case and does not throw. Tests should check three things: a passed wave with no savepoint reports no checkpoint, a passed wave with a savepoint reports one, and a failed save grants no reward.